Several tests in this test class build master-data forms by repeating the same long reflection expression. It looks up the internal form type by its "MiriZa." name in the program assembly and creates an instance with a non-public constructor. Another test class already has exactly this logic in a private helper. The copies should go so that each form is created in one consistent way and any future change to form creation happens in a single place.

Right now three tests each do their own Activator.CreateInstance. They call typeof(Form_Dynamic1).Assembly.GetType with a hard-coded "MiriZa." prefix and throwOnError set to true, then pass nonPublic as true and cast the result to Form. The forms involved are Form_AssetDocType, Form_Asset_FSN1 and Form_Asset_ContractC1. MasterDataTests already has a helper, New(name), that builds exactly the same expression from a name without the prefix. Its own summary says it exists because the classes are internal to the program. The only reason these tests can't use it is that it is private.

I'll make New internal rather than copy it again or move it into a new shared utility class. Internal is the smallest change, and the helper stays next to its documentation. Each call site then becomes MasterDataTests.New with the bare class name, and it must drop the "MiriZa." prefix, because New adds it itself. If a call passed the prefix twice, GetType would throw, since throwOnError is true. That failure would be loud, not silent. The behaviour is otherwise identical: same assembly, same non-public construction, same cast. Nothing else in the tests changes. The Get<Naga_Dynamic1Table>(f, "dt") lookups and the Dialogs wrappers keep working on the returned form. No new test is needed. The existing three tests should still pass unchanged, which shows that the helper creates the same forms.